Manager forms repeat the same few lines whenever a button displays an item picked through a seeker: store the item in the button's Tag and show its text. The drugs-type form and the doctor form each do this separately. These buttons should share one behaviour so they stay consistent.

In the drugs-type form, the seeker click handler and ShowFields both set btn_DrugsType.Tag to the item and btn_DrugsType.Text to its ToString(). The doctor form has its own private ShowDoctor that does the same for DoctorManager. I'm moving this into one protected helper, ShowChoice(Button, BaseManager), on the shared base form, next to the NameManager field handling. Both forms probably derive from that base. Typing the parameter as BaseManager lets doctors and the drugs type go through it, but I still need to confirm that DoctorManager and the drugs-type manager both derive from BaseManager. A Button extension method would also work. The base form is the natural home because the seeker-button pattern belongs to these manager forms.

The behaviour stays the same. A null item still throws on ToString(), just as it did before. ReadFields still casts Tag back to the concrete type, so Tag must keep the exact object. The doctor form loses ShowDoctor and calls the new helper instead. A test should check that after ShowFields, and after a confirmed seeker choice, each button's Tag is the same item instance and its Text equals that item's ToString().